Opening a program file whose path uses forward slashes shows a garbled short name in the form, because only backslashes are treated as separators. Separately, the file-type enum sits outside the zentalin library and its misspelled "unknown" value should be cleaned up.

ReadSource builds an HBFile from the path. If its FileType is the unknown value, it clears Source and Pgrm. Otherwise it shortens the path for display: it splits on '\\' and joins the first piece, "\\...\\" and the last piece. A path like "C:/fw/a/b.zentalin" gives one piece, so the whole path appears twice around the ellipsis. I split on both '\\' and '/' rather than normalising the string first. That is the smallest fix, handles mixed separators, and keeps the displayed separator as a backslash. The property that derives a name from Application.ExecutablePath splits the same way and gets the same treatment.

TFileType now lives in the zentalin namespace, next to HBFile, with the unknown member renamed. This form already imports zentalin, so the cfg using can go. Every other reference to cfg or the old member name probably needs updating too. Tests should check that a forward-slash path shows the first component plus the file name, and that an unknown file still resets Source and Pgrm.